The shared cache for animated GIF images is keyed by URL alone. When the same GIF is shown at two different sizes, the second control reuses the film decoded for the first, so it appears at the wrong resolution. Each size should get its own cached film, while the same URL at the same size is still shared.

Right now GifBild keeps one static Speicher dictionary, guarded by Sperre, with Reihenfolge tracking insertion order. Once the order holds more than six entries, the oldest are evicted. The lookup when a URL is set uses only the url string, and the store after loading does too. The loader evidently decodes at a pixel size, since a pixel value is in scope where the film is stored, and the instance has a Pixel property. So a film decoded for one size gets handed to any other instance that shows that URL at a different size. That is the bug.

The smallest fix that fits the existing structure is a composite string key, url + "|" + pixel. I use it both in the TryGetValue lookup and in the store, eviction and ordering. I keep one dictionary rather than nesting per-size maps, so the six-entry eviction keeps counting individual films. The doc comment needs updating to say the key is URL and size. The "|" separator is probably harmless because it sits before a numeric pixel value. One thing still needs a look: Pixel at lookup time must equal the pixel passed to the loader, or lookups will miss.

A test should show the same URL at two sizes yielding distinct films, and the same size yielding the cached instance.